The device diagnosis code that reads temperature and battery voltage from the logger has some untidy spots. A hex string gets computed from the first read buffer and is never used. Label text is built in a roundabout way that includes a null fallback which can never apply. The flash address is declared and then immediately overwritten. I'd like this cleaned up with no change in behaviour, so the code is easier to read and maintain.

Right now the routine sends a read of 20 bytes into pData and immediately turns that buffer into strHex. Nothing uses that value before strHex is overwritten after the second, 7-byte read. So I can drop the first computation and declare strHex at the second read, where it is actually used. The temperature and battery labels are set with String.Concat(value) ?? "". String.Concat never returns null, so the ?? "" fallback never fires. Convert.ToString(double) says what is meant and produces the same culture-formatted text. I'm keeping that direct conversion rather than switching to value.ToString("F1") or similar, because a format string would change what the user sees.

In the address method, address is set to "" and then to "00" on the next line. I'll merge those into a single initialization. The radio-button checks then override it with "01" or "02" exactly as they do today. None of this touches the error path, CloseHandle, or how the raw values are decoded. A check should confirm the temperature and battery labels show the same text as before, including for negative temperatures. It should also confirm the address still comes out as "00", "01" or "02" for each radio selection.